When a Windows user is added on the users page, the account picker behind the "..." button is not wired up. So the user goes into the list with no identity, and nothing checks that the typed name is a real Windows account. A typo or a made-up name is accepted silently. It only fails later, or it produces a user with no SID. Typed Windows names should be checked when the user is added. Unknown names should be rejected with an error message, and known ones should carry the account's proper name and SID.

Today AddUser checks only one thing beyond duplicates: for a basic user, that the two passwords match. A Windows user is stored with whatever Identity the caller passes. The add button's click handler never has a picked identity, because the "..." picker is not joined, so it passes null. Every Windows user added from the page therefore has no name/SID pair, and an invalid name cannot be told apart from a valid one.

I'll put the fix in the view model rather than the code-behind, so the rule lives in one place and can be unit-tested. For a WindowsUser, if no identity was supplied, I resolve the typed name. I translate an NTAccount to a SecurityIdentifier, then translate back, so the stored name is the canonical account name and not the user's exact spelling. If resolution fails, AddUser sets ErrorMessage to a new resource, UserPageInvalidIdentity, and returns false. This matches how the password mismatch is reported. Translate throws IdentityNotMappedException for unknown names, and the NTAccount constructor throws ArgumentException for empty or too-long input. I catch only those two, so other failures still surface. An identity that is passed in is kept as it is, so a future picker wins.

The doc comments on AddUser and on the click handler need updating to say the name is resolved. A test should check two things. First, a nonsense name is refused with the new message. Second, a well-known account like "Everyone" is accepted and ends up with Name "Everyone" and Sid "S-1-1-0". That SID is fixed on every machine, so the test doesn't depend on local accounts.